The character-making screen declares its callbacks with opaque delegate types named byl, byy, bzf and byv. It also sizes its part array straight from CharModel.PART_NUM. Both block the screen from building cleanly against the rest of the project.

The other screens and the API helpers are moving to the standard .NET Action delegates for request success and failure handlers and for button handlers. This screen should use the same kind of delegate so its callbacks match those signatures. Behaviour should not change: the nickname lookup, the NG-word check, user registration and the bottom icon must all work exactly as they do now.

This screen holds several lambdas under delegate types with unclear names. The nickname lookup's _succ and _fail, and the NG-word check's succ and fail, are typed CompilerGenerated.byy and take an object. The registration success handler is typed bzf and receives a SyretixApiResponse, reading respbody.result. The registration failure handler is typed byv and receives an OsaError. bottomIcon is public and takes a byl handler, which it checks for null. The API helpers these are passed to, such as makeNGWordApiRequest, now probably expect the System.Action forms. That is also what ScreenRanking, ScreenSelectPresent, BonusPoint and SAfterCharMake are switching to, so the types no longer line up.

The mapping comes straight from each lambda's parameter. A handler with no parameters becomes System.Action, and one taking object becomes Action<object>. A handler taking SyretixApiResponse becomes Action<SyretixApiResponse>, and one taking OsaError becomes Action<OsaError>. The lambda bodies stay the same. Both nickname callbacks still set personLoaded. The NG-word callbacks still leave checkResult at 1, 2 or -1 for the wait loop, which waits until the value is non-zero. The registration callbacks still set registDone, and the failure path also sets registFailed, so the coroutine continues either way. I could define named aliases that keep the old names, or use local delegate declarations, but that would keep this screen's types different from every other caller. Naming the Action types directly matches the signatures the API methods take, and a lambda needs an explicit delegate type here anyway.

The part array is a separate problem. It is created as new int[CharModel.PART_NUM], and the compiler probably rejects that because PART_NUM is not a plain int. An explicit (int) cast at this one spot is the smallest fix. Changing the constant's declared type would affect every other user of CharModel, so I leave it alone here. Only slots 5 and 6 of the array are filled. The cast does not change the length, so that indexing is unaffected.

bottomIcon is public, so every caller that passes a handler has to supply a System.Action, and those call sites still need checking. Some other screens wrap their handlers with CompilerGenerated.bzu.Adapt before handing them to SetButton. If bottomIcon forwards its handler into a similar API, I need to check that the forwarding still type-checks. OpenSocialUtil's person request probably also has to accept Action<object> for _succ and _fail.

A test should confirm the screen builds, and that the character-making flow still works end to end. When the nickname request succeeds or fails, personLoaded must become true. When the NG-word API answers true, checkResult must be 1, and when it answers false, checkResult must be 2. A transport error must set checkResult to -1. For registration, status 0 must apply the player data, and any other status must show the fatal popup. A failed request must set both registDone and registFailed. The part array must have CharModel.PART_NUM entries, with only slots 5 and 6 filled.